The registration form posts to a license server address that is hard-coded into the launcher, so pointing it at another server means rebuilding. The address should come from the app's configuration, matching the other launcher code. Also, the close "✕" label gives no feedback on hover.

Today the registration form sends the company details with PostAsJsonAsync to a fixed absolute URL ending in register.php. The new launcher form already reads ConfigurationManager.AppSettings["LicenseServer"] and appends "update.php" to it. Keeping a separate hard-coded address here means two places that can disagree. So I read the same "LicenseServer" setting and append "register.php". That needs a using for System.Configuration and probably a reference to the configuration assembly. The setting must end with a trailing slash, because the code just concatenates strings and does not combine URIs. If the key is missing, the value is null and the request address becomes just "register.php". That probably makes the post throw, so I need to check how the surrounding code handles that failure.

For the close label, I wire lblClose.MouseEnter and MouseLeave to handlers named lblClose_MouseEnter and lblClose_MouseLeave next to the existing Click wiring. Those handlers still need writing in this class, probably to change the label's colors and restore them on leave. A test should confirm the register request goes to the configured base address followed by "register.php", and that hovering the label changes its look and leaving restores it.